After the user moves or resizes one of these canvas controls, its position and size stop following whatever else drives them, such as bindings or style setters. Dragging and resizing should still work, but those sources should keep control afterwards.

Today ResizeThumb_DragDelta assigns Width and Height directly, and the mouse-move handler assigns Left and Top the same way. Each assignment stores a local value. A local value outranks style setters and triggers, and it replaces a one-way binding outright. So after the first drag, a view model or style can probably no longer reposition or resize the control. Using SetCurrentValue on WidthProperty, HeightProperty, LeftProperty and TopProperty changes the effective value but leaves the value source in place.

The clamping with Math.Max(MinSize, …) and the offset from positionAtStart stay the same. The zoom handler in the playback view applies the same idea to RenderTransform, so its style can restore the view. Other direct assignments to these properties elsewhere still need checking. A test should bind Left and Width one-way, simulate a drag, then change the source and confirm the control follows it.